This window's only button, the one that returns to the title screen, is held in a field called `wb`. The name does not say what the button is or does, so anyone reading the draw, visibility, focus, update and input code has to trace back to the constructor to understand it. It should have a name that states its role. This is part of a wider effort to replace terse or vague names across the engine, and behaviour must not change.

The window builds one WindowButton in its constructor. Its label is "back" and its action is "WINDOW:title_screen", and it is sized 32 by 8 and centred horizontally. Everywhere else the class forwards calls to it. The draw method places it at 176, 170. setVisible and setFocus pass their flags through, update ticks it, and checkForInputAction returns its result. All of these go through `wb`, which reads like an abbreviation for "window button", a name that fits every button in the UI and explains nothing. The label and action show it is the back button, so I'll rename the field to backButton and update every reference inside the class.

The field is private, so the rename should stay within this file. I'll do it in the same pass as the other renames: Image2DImpl's static `gd` becomes graphicsDevice, `posX` becomes waterSwayX, the `array` and `objectArray` parameters become objectType, and `gom` becomes gameObjectManager. Image2DImpl.gd is public and static, so those callers are the ones that need care. The field is assigned during graphics setup and read when createNullImage builds a texture, and both places have to change together. I'll still check the project for any other use of it.

A pure rename has no edge cases. The numbers, the order of calls and the rule that focus follows visibility all stay as they are. A successful compile is the real check. Beyond that, a quick run that opens this window, confirms the back button draws, takes focus when the window is shown and returns to the title screen is enough.